The current game is now exposed as a separate game-state object from the user-data layer, not as the game class itself. This hammer buff still stores the current game in locals typed as the old game class, so it no longer builds. It should build again and behave exactly as before.

The buff reads `DorvinoGame.CurrentGame` in three places: once in `OnApply`, once on `BuffEvent.Update`, and once on the hit branch that only goes ahead for non-null `other` and `hitResults` with `WeaponType.Primary`. Each time it stores the result in a local typed `DorvinoGame` and then reaches `Player.Inventory.EquippedHammer`. Since `CurrentGame` now hands back the game-state type from `user_data`, those declarations no longer match. The fix is to change the declared type. The member chain stays the same because the state object still offers `Player`. I qualify the type as `user_data.DorvinoGameState` right where it is used instead of adding a using directive. That keeps the edit to the three declarations, and a short name could otherwise collide with something else in this namespace. I could write `var`, but the explicit type keeps it clear which object the buff depends on.

Nothing else in the logic moves. The obsolete-member pragmas around `EquippedHammer` stay, and so do the null and weapon-type guards. Other callers that declare `CurrentGame` with the old type probably need the same treatment, and that still needs a look across the project. A test should check two things: the buff still finds the equipped hammer on update, and it still reacts only to primary-weapon hits.